The schema editors misbehave in several everyday situations. While a relation is open for editing, any schema change empties the relation's table combos and loses the ticked columns. Typing a table or relation name that briefly matches an existing one throws. Saving a column with no type chosen crashes. Renaming a key column breaks the key. Auto-increment is accepted on non-integer types. Clearing a relation name leaves its detail panel enabled. Deleting a row fails on column names with spaces or with a value still being edited. A failed save reports nothing. Each of these should just work or be reported clearly.

The ModificaSchema path clears cmbRelazioneTab1 and cmbRelazioneTab2 and refills them from dsData.Tables every time. The relation name's TextChanged handler leads to that path, so editing a relation resets both combos. That loses the chosen tables and, with them, the column checkboxes. I'll compare the combo's current items against the table names in order and rebuild only when the count or any name differs. A real rename or new table still refreshes the combos, and an unchanged schema keeps the selection. I'll also update the remark on caricaSchemaRelazione to match.

The name handlers for tables and relations rename live on each keystroke by assigning TableName or RelationName. Typing "Clienti" on the way to "Vendite" hits a name already in use, and the DataSet throws DuplicateNameException. I'll catch only that exception, so the object keeps its last valid name and the next keystroke carries on. The relation handler also sets panRelazioneDettaglio.Enabled to true in the empty-name branch, which is plainly a typo for false.

In the column save, SelectedItem.ToString() throws when no type is chosen. Using Convert.ToString turns that into an empty string that matches none of the kbTipiColonneAccettati entries, so the column keeps its current type. For a new column that is probably the default string type. AutoIncrement is set straight from the checkbox. I'll allow it only when the type is kbTipiColonneAccettati[3], which I take to be the integer entry; that still needs a check against the table. The key handling compares key column names with the combo's selected item. But nuovo.ColumnName is already set to the new text by then, so a renamed key column is never found, and both the add and remove branches misfire. Comparing the DataColumn reference with nuovo is the direct fix and avoids any name bookkeeping.

For row deletion, the Select filter joins bare column names, so a name with spaces breaks the expression. Wrapping each name in brackets fixes that. The filter is built from the grid's cell values. A value the user has just typed may not be committed to the DataRow yet, so Select finds nothing and indexing [0] throws. Calling EndCurrentEdit on the grid's binding for the table first pushes the edit into the row. The comment's example needs updating to the bracketed form.

The data file layer is to rethrow from saveFile instead of swallowing errors, so miSalva_Click must catch the exception and show a message. It must also return before setting the state to Caricato, so the document stays marked as modified rather than looking saved. I should check the other save paths for the same problem.

Tests should pin down the following. A new column saved with no type is a string column. A double column with the auto-increment box ticked is not auto-increment. Renaming a table through a clashing name leaves the other table untouched. Renaming a key column keeps it as the sole primary key. Clearing a relation name disables the detail panel. Renaming a relation through another relation's name leaves both intact with their own child columns. Deleting a row whose columns have spaces in their names, or a just-edited row, also works.